Opening an older document (version 10.0.3) goes wrong when one of its basis-data views has no ViewMode stored. The upgrade should flag that view for conversion and switch its data source to the common aggregated view data source. Instead, the view is not handled as intended and its data source keeps the old type. Every basis-data view in an older document should be upgraded the same way, whether or not it stores a ViewMode. There should also be a test that opens such a document the way the program does.

In the EM100 upgrade item, the navigator sits on a view entry, probably the Item element. The code first tries MoveToAttribute("ViewMode"). If that works, it sets the value to "Default". After the if block, it calls MoveToParent without any condition, and then creates the MustConvert attribute. This is only correct when the attribute was found, because then MoveToParent steps back from the attribute to the element. When there is no ViewMode, MoveToAttribute returns false and the navigator stays on the element. The unconditional MoveToParent then climbs one level too far. MustConvert lands on the wrong node, and the following data-source rewrite probably works from that wrong position as well.

The smallest correct fix is to step back to the parent only inside the branch that actually moved onto the attribute. After that, both paths reach the MustConvert line on the same element. I could clone the navigator before probing for the attribute instead, but the existing move-and-return pattern already suits this. Moving the one call is clearer than adding a second navigator. Documents that do have a ViewMode behave exactly as before. I still need to check that the code after the MustConvert line expects the navigator to be on the view element in both cases.

The test writes a minimal 10.0.3 document whose view has a DataSource but no ViewMode. It runs UpgradeWizard.Run with the file's CreateEMDocumentArgs, just as opening a file does, and then reloads the XML. It should check that the Item named Basisdaten carries MustConvert="true". It should also check that its ViewItem/DataSource Type is BriveVik.Data.Common.Views.AggregatedViewDataSource in BriveVik.Data.Common. Cleanup removes the temp files and the folder.